Loading asset bundle version data fails when the stored entry count is larger than the number of entries actually in the data file, for example after a partial write or a mismatched save. The loader should read whatever entries exist and not crash on such a mismatch.

Both loaders in VersionDataMgr parse a count into num and split strStringData on SaveDataMgr.s_cSepObj into strInputBuffer. They then loop from 0 to num, indexing strInputBuffer[i] and handing each piece to AssetBundleVersionInfo.LoadDataString. Nothing ties num to the split length. If the count file says more than the data holds, the index runs past the array and throws. The comment above the split even says the two must match, but nothing enforces it. In the first loader a failed parse falls back to zero. The second loader calls int.Parse directly.

I'll bound each loop by both num and strInputBuffer.Length, and reword the comment so it says entries are read up to what the data file holds. I could also reject the file or log a warning on a mismatch. Reading the available entries is gentler and keeps existing behaviour when the counts agree. A smaller num still reads only num entries. A trailing separator that yields an empty last piece is still handed to LoadDataString, which probably needs a look. Tests should cover count greater than entries, count equal, and count smaller in both loaders.